Inside the main form and the options form, the code that builds the default font markup from the Standardschrift setting calls Left and Right meaning the VB string functions. It should reliably take the first and last character so templates and previews get the intended font size and family.

Standardschrift holds the font size code in its first character and the font index in its last. frmMain and frmOptionen read those with bare Left(…, 1) and Right(…, 1) to fill the [Standardschrift] placeholder, either as a CSS font-size/font-family string or as a basefont tag. frmOptionen also uses them to preselect ComboBox2 and ComboBox3. The cause is name lookup. Inside a class derived from a form, Left and Right probably bind to the inherited control position properties rather than the Microsoft.VisualBasic string functions, so the calls do not mean what they say.

I will qualify every call as Strings.Left and Strings.Right. That keeps the exact semantics, including tolerance of short or empty strings. A rewrite with Substring would throw on an empty setting, which this change should not introduce. Every occurrence in both forms has to change, including the preview and the document and chapter template paths. A test should check the placeholder replacement output and the combo box selections for a known Standardschrift value.